Pressing Up or Down in any text box in the launcher, even one unrelated to a numeric spinner, steps the value of some NumericUpDown. The arrow keys should step only the spinner whose own text box has focus and leave every other text box alone. A NumericUpDown whose template has no text box should not crash when it updates or steps; it should work from its current Value. Separately, changing a text box's CommandOnEnter after it is first set has no effect: Enter keeps running the first command. Enter should run the command currently assigned.

Right now AttachCommands builds the increase and decrease commands for one NumericUpDown and then calls CommandManager.RegisterClassInputBinding on typeof(TextBox). Class bindings apply to every TextBox in the process, not to this control's template part. So once any spinner has been created, Up and Down in an ordinary text box trigger that spinner's commands. Every new spinner registers another pair of class bindings, so they pile up and it is unclear which one handles a given key press. The doc comment claims a key only acts inside the NumericUpDown that binds it, but class registration cannot deliver that.

The fix is to put the two KeyBindings on the instance's own TextBox.InputBindings. Instance bindings are scoped to that element, and they are checked before the text box's own caret handling of Up and Down, so stepping still wins over moving the caret. I prefer this to keeping class bindings and checking inside the command whether the focused box belongs to this control. That check would still leave one growing pile of bindings per spinner, and a mismatch would still have to decide whether to pass the key on. I will rewrite the comment to describe the per-instance binding.

This makes AttachCommands depend on TextBox being non-null, so I guard it. I still need to confirm where AttachCommands is called. If it runs before the template is applied, no binding is added and arrow keys do nothing. If it can run twice against the same text box, the bindings would be added twice. Both cases need a look at the call site, probably OnApplyTemplate.

The same null problem exists elsewhere. UpdateValue, IncreaseValue and DecreaseValue all read TextBox.Text directly and throw if the template lacks the part. Without a text box there is no typed text, so UpdateValue should leave Value unchanged. The step methods should start from Value instead of parsed text. The clamping, looping and coercion logic after that stays the same, and I will extend the comments to mention the Value fallback.

OnCommandOnEnterChanged captures e.NewValue in a local when the property changes and adds a new KeyBinding each time. A later reassignment therefore adds a second binding while the first one still holds the old command, so Enter probably keeps running the stale one. I will add the binding only when OldValue is null and read GetCommandOnEnter(control) inside the delegate at press time. That way one binding always runs whatever is currently set, and a null command is still a no-op. One case to check: clearing the property to null and setting it again passes an OldValue of null and adds another binding. Both bindings read the same current command, but I should verify that Enter does not run it twice. The cast to TextBox is still unchecked, which matches the comment that the target must be a TextBox.

Tests should pin down several behaviours. With a NumericUpDown on screen, Up in an unrelated TextBox must leave the spinner's Value unchanged. Up in the spinner's own box must step by Increment. Two spinners must step independently. With bounds 0 to 10, an increment of 3, looping and text 9, the result must wrap to 0. A template without a text box must make UpdateValue a no-op and step from Value. For CommandOnEnter, setting command A and then B must make Enter run B, once.